The shared static helper class in the AddIn is named `lib`. That name says nothing about what the class holds: column-letter conversion, the minimum-date threshold and resource task-manager parsing. Readers of the timesheet, project and Gantt code cannot tell what `lib.X` is without opening it. The class should have a descriptive name, and every caller and test should use it.

The static class `lib` holds `MinimumDate`, `ColumnLetter` and `GetResourceTaskManager`. The project sheet, the timesheet formulas and range clearing, and the Gantt scrollbar logic all reach them through `lib.`. The tests in this file call `lib.ColumnLetter` and `lib.GetResourceTaskManager` directly. Nothing about the behaviour is wrong. The problem is only that the name hides what the class is for. I'm renaming it to `SpreadsheetHelpers`. I'm not adding an alias or a forwarding `lib` class, because that would keep the vague name alive and this is a plain rename inside one assembly.

Every reference has to move, including the comments that mention `lib.MinimumDate`, so the prose stays accurate. Callers in files I haven't opened yet probably also need updating, and a compile will catch any I miss. In this test file, only the receiver of the two calls changes. The expectations stay as they are: zero-based 27 maps to "AB", and ",Ann" comes back unchanged. That way the tests still pin down the behaviour, now under the new name.